The UI tests start the app against an Outlook store file that does not exist yet, so Outlook looks empty: there is no default calendar to choose and no subfolder. Tests that save settings with a chosen calendar, check that this calendar is the one synced, or run an auto-sync need a realistic Outlook layout, and other tests need to be able to reach that store file.

In the static constructor of the `Ui` fixture, I only point the `OUTLOOK_STORE` environment variable at "outlook.json" in the temp folder and then start `Program.Main` on an STA thread. Nothing writes that file first, so whatever backs the Outlook interop probably starts from an empty store. The new tests pick `cbKalender.SelectedIndex` 0 or 1 and expect the chosen calendar to be the one synced, so the store needs at least two calendar entries. I write the store before the variable is set and before the UI thread starts. The store holds a "Kalender" folder marked `olFolderCalendar` with a "Gemeindekalender" subfolder, plus "Gelöschte Elemente" marked `olFolderDeletedItems`. The entry IDs are fixed and readable so assertions can name them.

I pull the path out into a public static `OutlookStore` field so tests can read the store after a sync, and the auto-sync child processes may rely on it too. Writing the file once in the static constructor is cheap. It also gives every test the same starting layout, as if someone had set up Outlook by hand. `Ui.Reset()` probably leaves the file alone, so events written by one test can carry over into the next. I still need to check how Reset treats the store. Tests should pin down that the settings dialog lists both calendars, and that picking the subfolder puts synced events there and not in the default calendar.